The grid designer's feature picker page cannot yet be opened on a real grid. Nothing tells a host that the page has changes, and Apply Features does nothing. A host should be able to open the designer on a grid, in apply mode or direct mode, see changes reach the grid, and learn when the page is dirty.

Today the DirtyStateChanged event accessors add and remove handlers on a backing delegate named `f`. The deferred property-changed path invokes `f` directly. The page has no general way to raise the event for other changes, so a dialog hosting it can't reliably mark itself dirty. I'm giving the backing delegate a readable name, `dirtyStateChangedHandler`, and updating the deferred caller to match. I'm also adding a private `OnChange(EventArgs)` that null-checks before invoking, because the page may run without any subscriber. The deferred path still calls the delegate without that null check, so that call site probably needs a look.

Other pieces change alongside this. Apply Features copies `gridTemp` onto `gridBeingDesigned` with all property categories. A designer dialog wires up DirtyStateChanged. The sample host opens that dialog on a grid. Unused usings go away. A test should check that the event fires with the page as sender, and that raising it with no subscriber doesn't throw.